FrmEsalHajez does not compile cleanly. Its partial class files each declare the same properties again: FormType_Number, DocumentType_Sheet, SelectedEsalID, TempTreeID, TempFatoraID and others, some typed and some as Object. Each property should be declared once, with a single type, so the form builds and its state is unambiguous.

FrmEsalHajez is split across several partial files. FormType_Number, DocumentType_Sheet, TblEsalNo, SelectedEsalID, TempTreeID, TempNote and the TempFatora* members are declared in more than one of them. VB does not allow duplicate member declarations across partials. Worse, the copies disagree: some are Object, some are untyped, and some are Long. The same duplication shows up in SilaOfflineDeskController's StoreUnavailableLine constant, though FrmBranchServerSetup's Friend delegate properties each appear in only one of its two partials here, and I am cleaning those up in the same pass.

I am keeping one home for each member instead of merging the copies into a new file. In this file I keep the typed properties (SelectedEsalID, TempTreeID, TempAlqema, TempCurrID and the rest) and drop the Object-typed FormType_Number, DocumentType_Sheet, TblEsalNo, TempItemID and IsEsalSaved. Before I drop them, I need to check whether any code still reads or writes those five. If something does, it either gets a single typed declaration somewhere or the references get removed.

The unused Sheet_* Long fields also go, apart from Sheet_EsalHajezCurrID. Afterwards each remaining member name should appear exactly once across the partials. The test is simply that the project builds.